The high-score code is full of explicit casts wherever an entry's score, name or "logged by player" flag is read: casts to int when saving to prefs, casts to string when building debug lines, and the same pattern in the title screen and game-over screen. The casts add noise and make the entry fields look like they need manual unwrapping. I want these reads to use the values directly, with no redundant casts, so the code is easier to read. Saved values, displayed names and debug output must stay exactly as they are now.

Right now `PushScoresToSaveData` writes ten score/name pairs into `ObscuredPrefs`. Each score goes through an explicit `(int)` cast before `SetInt`, and each name is passed straight to `SetString`. The debug dump behind `debugShowScoresOnGet` prints ten lines. Each line concatenates the score as it is, casts the name to `(string)`, and appends `LoggedByPlayer` as it is. That already shows the casts are not applied consistently: the name is cast for logging but not for saving, and the score is cast for saving but not for logging.

The entry fields are probably obscured wrapper types, something like an obscured int, string and bool. I think so because the name is assigned to `SetString` without a cast, and in the game-over code `preMultipliedScore` is declared as `ObscuredInt` and used next to `ObscuredFloat`. If these wrappers provide implicit conversions to their plain types, every one of these casts is redundant. I still need to check the field declarations on the high-score entry type before relying on that, but the uncast `SetString` calls already compiling is strong evidence.

I prefer dropping the casts over the other option the code suggests, which is to cast everywhere for consistency. Uniform casting would mean adding a cast to the name in `SetString` and to the score in the log lines. That makes the noise worse. Relying on the implicit conversion keeps each call site as short as the value it uses. I am also not changing the field types to plain primitives, because that is a separate decision with its own consequences for how the values are held in memory.

The log lines need care. With `(string)` removed, string concatenation calls `ToString()` on the name field instead of going through the conversion operator. The score and flag are already concatenated that way, so the wrapper's `ToString` very likely returns the plain value. I will still confirm that the name wrapper does the same, so the log does not start printing a type name or an encrypted value. The `SetInt` calls should resolve to the same overload once the cast is gone. If `ObscuredPrefs` has an overload that accepts the wrapper type directly, overload resolution could pick it instead, so I want to check that too.

The same cleanup applies in the other readers. `TitleScreen` casts `LoggedByPlayer` to `bool` in an `if`, and casts the score to `int` and the name to `string`. `GameOver` casts the name in `RevealHighScore` and casts `preMultipliedScore` to `int` before multiplying it by `multiplyAmount`. That multiplication mixes two wrapper types, so I need to make sure it still compiles to an int-by-float product and does not hit an ambiguous or differently typed operator. Other readers of these fields elsewhere in the project probably carry the same casts and should get the same treatment.

For verification, a test should save a known table through `PushScoresToSaveData` and read it back from the prefs. The scores and names must match exactly, including names that start with '#', which the display code trims. It should also check that the title screen still finds the first entry after 0 where `LoggedByPlayer` is set, or entry 0 if no later one is, and reports the right personal and top scores. Finally, it should confirm that the debug lines print plain numbers and names, as they do today.